Some local variables in this form have terse or meaningless names. There is `O` for the file dialog in the Browse handler, `Num` for the result of pairing a Bluetooth device, and `f2` for the discovery form. The names make the handlers harder to read and review, because a reader has to trace each variable back to see what it holds. I want these locals to have descriptive names that say what they hold, with no change at all in behaviour. This sits alongside some comment cleanup elsewhere in the project.

The Browse handler creates an OpenFileDialog named `O`, sets its filter to .vpf files, shows it only when `btnBrowse` is enabled, and copies the chosen path into `txtFile`. The pairing code stores the return of `Device.Pair(Radio)` in `Num`. If that is not `WCL_E_SUCCESS`, it reports the code through `enunciate_BT_error` and disconnects `wclClient`. `btDiscover_Click` shows a `FormDiscover` called `f2` and, on OK, reads `ReturnSNString` and `ReturnAddressString` into `txtSN`, `ReaderSN` and `Address`. Nothing here is broken. The names just hide intent: `Num` looks like a count rather than an error code, and `f2` reads like leftover form-designer numbering.

I'm renaming the locals only, to `dialog`, `pairResult` and `formDiscover`. Each name comes from the thing it holds. These are method-scoped variables, so nothing outside the methods can refer to them. I'm leaving the calls, conditions, filter string and the surrounding comments as they are. I'm not restructuring the code, for example by wrapping the dialog in a `using` block or folding the pair result straight into the `if`. That would go beyond a rename and could shift disposal or control flow. Before settling on each name I'll check it doesn't collide with any field or other identifier in scope in these methods.

No new test is really needed for a pure rename. The guard is that the project still compiles and that existing behaviour holds. Browse fills `txtFile` only on OK with the button enabled. A failed pair still reports the same error code and disconnects. A confirmed discovery still sets the serial number and address.